Screenshots taken with the screenshot component do not honor the configured gamma correction setting, so captured images can look washed out or too dark. Each capture also leaves a texture behind in memory, so repeated screenshots steadily grow memory use.

Right now the screenshot routine sets RenderTexture.active to either the caller's render texture or the serialized one, renders screenshotCamera, and reads the pixels into a new Texture2D before encoding it with EncodeToImage. The gammaCorrectionType setting is never applied before rendering, so the output ignores it. The Texture2D is never destroyed either. Unity textures are native objects that the garbage collector does not free promptly, and the logged GC.GetTotalMemory figure only covers managed memory, so this leak would not show up in that log.

I'll call ApplyGammaCorrection with gammaCorrectionType after the active render texture is set and before Render, so it takes effect for that frame. It needs to run before rendering, not after ReadPixels, because the pixels have to be corrected when they are drawn. That helper's behavior still needs a look, especially whether it changes global state that should be restored afterward. Once the bytes are encoded, the texture is no longer needed, so I destroy it right there. A test should check that output brightness follows the gamma setting and that the native texture count stays flat across repeated captures.